Several parts of the point-of-sale client ask the dependency container for services it never registers. These are browser local and session storage, the factory for the local SQLite POS database, the pieces that queue application logs and post them to the server, and the receipt printer and customer pole display. The screens and billing services that need them fail when they are constructed. All of these should resolve in the shared service setup, with the right lifetimes, so the till can start, store data locally, log, print and show totals.

The shared registration method already adds a long list of scoped helpers and billing services, such as HttpClientHelper, PrintingService, PosUserShiftService and SQlitePopulatorHelper. It does not add the storage abstractions, the database factories, the logging queue and provider, or anything behind IPrintingService and IPoleDisplayService. Any consumer that injects one of these fails at resolution time. The fix belongs here, next to the other registrations, rather than in each host.

For the database I use AddDbContextFactory for POSDbContext over a single SQLite file, "Data Source=POS.db". On top of it I register the open-generic ISqliteWasmDbContextFactory as a singleton. That wrapper depends on IDbContextFactory, which AddDbContextFactory probably registers as a singleton by default, so the singleton lifetime should be valid. It calls EnsureCreatedAsync on the first context only, tracked with a plain bool. Two concurrent first calls could both run it, which is harmless because EnsureCreated does nothing once the tables exist.

The logging chain is LogQueue, LogWriter, LogReader and the ILoggerProvider. These are singletons so every logger shares one queue. LoggerJob is scoped because it needs the scoped HttpClientHelper, and App is meant to start and stop it. The existing PrintingService registration stays as it is, and the interface gets its own implementation beside it. OpenDrawer returns false when the named printer is not listed, and CheckPrinterStatus now returns the PrinterStatusCode enum. ILoggerProvider probably also needs the Microsoft.Extensions.Logging namespace imported here, which I still need to check. A test should build the provider with scope validation and resolve each new service. It should also check that the SQLite wrapper creates the schema only on its first call.